GotchaManager reads the player's owned costume list from the save table using the bare index 6, in both AddOwnedCostumeById and IsOwendCostume. Nothing says which save entry that is. It should refer to the owned-costumes entry by name, so the code is readable and does not silently break if the save layout changes.

AddOwnedCostumeById and IsOwendCostume both pull GLManager.saveDataTableList[6]["saveValue"], split it on commas and build a list of owned costume ids. The 6 is a magic number. A reader has to know the save table ordering to see that it means owned costumes. If that ordering is ever changed, these two sites quietly read the wrong row. Elsewhere, such as the gift-time lookup in SoundManager, the same cleanup is happening with the E.SAVEDATATYPE enum. So I'll index with (int)E.SAVEDATATYPE.OWNEDCOSTUMESID, keeping it consistent with that pattern rather than adding a local constant in this class.

The behaviour must stay identical. That only holds if OWNEDCOSTUMESID's underlying value is 6, which I still need to check in the enum definition. A test should confirm that both methods still read the owned-costumes entry and that a costume added through AddOwnedCostumeById is then reported by IsOwendCostume.